When icacls fails to tighten a folder's permissions, the installer and updater carry on silently. The folder keeps its inherited access and nobody is told. A failed hardening step should stop the operation with an error that gives the folder, the icacls exit code and its output summary.

Today `Komut.AclSertlestir` calls `Calistir` on icacls.exe and discards the result. `Guncelleyici.KlasorHazirla` does the same on purpose, and its comment even says the exit code is ignored. `MevcutKurulum` runs icacls on `KayitKlasoru` without checking the result and then writes the record anyway. In every case a non-zero exit leaves the folder with inherited ACLs. I want each call site to look at `Ok` on the returned `Sonuc` and report `Kod` and `Ozet`. `AclSertlestir` and `KlasorHazirla` are void, so they throw `InvalidOperationException`. The `MevcutKurulum` path already returns error strings, so there I return the message in place of throwing. All of these callers probably need a look to confirm that the exception surfaces properly.

The test should exercise the real `AclSertlestir`. The repo's stubs/icacls.exe fails on a missing folder. I find that stub by walking up from the base directory, put the stubs folder first on PATH if it is not already there, and call `AclSertlestir` on a folder that does not exist. I assert that it throws and that the message contains "icacls.exe 2". I still need to check that `Sistem` actually resolves to the stub under that PATH.